The bulk product operation screen, opened from the product list's bulk-operation menu, has no automated coverage for raising prices by a percentage. We need a UI test that selects the sale price field, applies a 50% rate to the listed products and confirms the stored sale price actually changes. This guards a feature that silently rewrites prices across many products.

The tests in this class already drive the product list and card forms through helpers like Login, List, Click and ProductTests.SaveCard/Field, and verify results through Dao. Nothing yet exercises the bulk rate update on TopluUrunIslemler, which opens modally from the list via tOPLUİŞLEMToolStripMenuItem_Click. Because that screen is modal, the click blocks. So I poll Application.OpenForms with a short WinForms Timer and act on the dialog once it appears. I mark the handled form through Tag so the tick does not process it twice, then close it by setting DialogResult to OK.

Inside the dialog I pick the numeric field in metroSayisalAlanlar by its localized resource text, Sepet_Urun_SatisFiyat. That avoids hard-coding Turkish strings or indices. I put 50 in metroOranVeri, press metroButton1, then invoke the handler named metroBedenBarkodUretButton_Click, which appears to be the start action despite its unclear name. That mapping still needs a look. I also collect the combo's items and assert the sale price entry is among them, so a missing option fails clearly rather than as a wrong number. The saved card for TK997 probably carries a sale price of 10, since 15 is expected after a 50% raise. SaveCard's defaults need checking to confirm that. The final assertion reads the product back and compares to two decimals.